In the console's WCF config helpers, some local variable names say the wrong thing. The method that checks whether a binding configuration is used by more than one endpoint calls its endpoint query "client". The method that collects endpoint behavior names calls its variables "bindings" and "addedBindings". These names make the code misleading to read and maintain. Rename them so they match what they hold, with no change in behavior.

The first method takes a binding and a bindingName, queries config.Descendants("endpoint") for entries whose binding and bindingConfiguration attributes match, and returns true when the count is greater than one. The query result is named "client" even though it is a sequence of endpoint elements, not a client. In the behavior-names method, the element returned by GetEndpointBehaviors(config, false) is stored as "bindings". Its named "behavior" descendants are stored as "addedBindings". Both names were probably copied from the binding-related code nearby, and they suggest binding data where there is none. I'll rename them to endpoints, endpointBehaviors and addedBehaviors.

This is a pure rename inside two method bodies. The logic stays the same, including the redundant null checks and the "? true : false" form. Cleaning those up would widen the scope, so I'll leave them. The names are local, so no other code needs to change. Existing tests should pass unchanged. A test could check that the duplicate-binding check returns true only when more than one endpoint matches. Another could check that only named behaviors are returned.